The unit and message-type enums are being renamed to a consistent naming scheme. The Vrect power check in the communication physical layer tests still refers to the old lower-case milli unit member, so the project stops building. It needs to build again, and the reported Vrect text should stay the same.

The Vrect power check reads dVrect and treats it as volts. It passes at 13.7 or more and reports "Measured Vrect is …" through StaticHelpers.FormatVolt with Units.milli and three digits. The Units members are being renamed across the project: V becomes VOLTS, and both milli and ms collapse into one upper-case milli-prefix member. Phase_Type and MsgType members get longer names in the same sweep. So this call site no longer compiles. I am not adding an alias for the old name; the other call sites move straight to the new members, and keeping both spellings would defeat the cleanup. This edit stays a pure rename: same helper, same precision, same pass limit.

The comment calls the reading volts, yet it is formatted with the milli prefix. That mismatch deserves its own look rather than being changed silently here. I still need to search for any remaining uses of the old Units, Phase_Type and MsgType names. A test should pin down that the Vrect result message and the PASS/FAIL verdict at the 13.7 boundary match what they were before.